Several form pages restore radio-list and tab positions from stored data with casts such as (short), (int) or (Int16) wrapped around Convert.ToInt16. Those casts are redundant noise. Remove them so the code reads plainly, while keeping behaviour unchanged.

In this page the stored IntroducerType and FatherHusband values are converted with Convert.ToInt16 on the row's string value, and the result is then cast to short again before being assigned to SelectedIndex. Convert.ToInt16 already returns a short, so the cast does nothing. The short then widens implicitly to the int that SelectedIndex expects. The same pattern shows up elsewhere: (int) and (Int16) around Convert.ToInt16 for radio lists, a tab index and a data connection's year argument, and an (Int16)0 literal passed to GetClientDetailAddressDro.

Dropping the casts does not change any value or any failure path. An out-of-range index still fails on assignment. A non-numeric value or one outside the Int16 range still throws inside Convert.ToInt16. I'm keeping Convert.ToInt16 rather than switching to int parsing, because that would change which inputs throw.

The (Int16)0 literal needs a check. Without the cast, a plain 0 only binds to the same overload if there is no competing int overload of GetClientDetailAddressDro, so that signature still needs a look. For testing, a stored "1" should still select the second radio item, and invalid stored values should still throw as they do now.